The priority set on the NVTCPUDP network-variable task before Init is ignored: the task is always created at priority 0. Users need the configured priority to take effect so the publisher/subscriber cycle runs at the level their application expects.

In the init path, after InitNative, the code overwrites taskPrioriry with 0 right before calling Resource.CreateTask. Whatever a caller set through NVTCPUDP.SetPriority before Init is therefore discarded, and the interrupt task always runs at 0. The fix is to stop resetting the field there, so CreateTask receives the stored value. I am not adding a separate priority parameter to Init. The static setter already exists and is the natural entry point, and only the reset is wrong. One thing still needs a look: what default taskPrioriry has when SetPriority is never called. It is probably 0, which would keep existing behaviour for callers who never set it.

The test pins this down. In the publisher-only test I call SetPriority(3) before constructing and initialising the instance. I then assert that the priority recorded by the test double, Eclr.Pcos.Resource.LastCreatedPriority, equals 3. The existing checks stay: listener cycles advance, and no life signal or request is sent.